The two boot tests that launch the built example as a separate process each carry their own copy of the launch code: finding example.dll next to the data folder, starting dotnet, reading the output, waiting for exit, and parsing the persistent folder from the "[boot] data" line. The copies have drifted. The fresh-install test doesn't capture standard error at all, while the Server-mode test does, on a thread of its own. I want every launch to go through one shared path that captures both streams the same way, so new boot tests stay short and consistent.

Right now each fact in BootTests builds its own ProcessStartInfo for "dotnet" with the quoted path to example.dll, which sits one level above Boot.dataFolder. Each then reads the child's output and pulls the persistent folder out of the line that starts with "[boot] data " by splitting on ", persistent ". The fresh-install test redirects only standard output and keeps the persistent path in a variable. The Server-mode test also redirects standard error. It reads stderr on a dedicated Thread, because the comment says ThreadSystem has capped the pool that an async read would wait on. It passes the parsed path straight to Directory.Delete. Any third boot test would copy one of these two again, and the first one would deadlock or lose warnings if it ever needed stderr.

I'll pull this into one private static helper, Start, that takes the argument suffix and returns a tuple of output, errors, exit code and persistent folder. It always redirects both streams and always reads stderr on its own thread before reading stdout, then joins and waits for exit. Reading both together matters: if the child filled its stderr pipe while nobody drained it, a stdout-only ReadToEnd could hang. I considered a Task-based or event-based async read, but the existing comment rules that out under the capped pool, so I'm keeping the plain Thread. The argument string is appended right after the quoted dll path, so callers pass a leading space, e.g. " --without GameServer", and the fresh-install test passes an empty string.

The persistent folder is parsed inside the helper, and the return happens inside the using block, so ExitCode is read before the process is disposed. If the "[boot] data" line is missing, First throws. That turns an unexpected boot failure into an exception rather than a silent pass, which is the same behaviour as today. Callers that don't need stderr discard it with an underscore. The Server-mode test still deletes the persistent folder itself. I'm not adding cleanup to the helper, because the fresh-install test goes on to inspect that folder.

Both facts should keep asserting exactly what they do now. The assertions about downloads and the ready state in the fresh-install test, and the LuaServer warning on errors in the Server-mode test, need no changes. No other file depends on these methods.